In action_script, the achievement and regeneration code uses throwaway local names such as a1 and a2. Every PlayerPrefs counter bump for loots, heal points, passes, chests, found traps and disabled traps stores its value in a1. In IntelligenceTimer, the skill-based shortening of the magic regeneration interval lives in a2. Anyone reading these blocks has to work out what the values mean. The locals should have descriptive names so the counters and the regen interval read clearly. Behavior, PlayerPrefs keys and timing must stay exactly the same.

Right now each achievement branch follows the same three-step pattern. It reads an int from PlayerPrefs under a key built from _PlayerName plus a suffix such as " loots", " pass", " chests", " f_traps" or " d_traps". It increments that value in a local called a1 and writes it back. Then it bumps the matching session field on achievements. The healing branch differs in one way: it adds healp, the full rolled amount including overheal, rather than one. IntelligenceTimer declares a float a2 that starts at 0. It is set to playerRegenerateMagicSkill * 2 when playerRegenerateMagic is true, and then subtracted from the 20-second interval in three places.

Nothing is broken. The need is that a1 and a2 carry no meaning. In the counter blocks that costs only a moment's thought. In IntelligenceTimer, though, a2 feeds into the out-of-combat check (regenerationTime - a2) + 20 < Time.time. It also feeds the accumulated-time check regenerationNewTime > 20 - a2 and the carry-over subtraction. A reader can't tell that it shortens the interval without tracing back to its assignment.

I'll call the local `count` in the five blocks that add one. In the healing block I'll use `healTotal`, because it accumulates points rather than counting events. In IntelligenceTimer, a2 becomes `regenBonus`, since it is the amount by which the regeneration interval shrinks. I considered pulling the repeated read-increment-write into a shared helper, since the structure clearly invites it. That would change more than a rename, and the healing case adds a variable amount, so I'm keeping this change to names only. Naming the 20 as a constant would also be reasonable, but it goes beyond what's asked.

Edge cases are only about scope. Each a1 is declared with var inside its own if block, so reusing the name `count` in several blocks doesn't collide. I still need to confirm that no field, parameter or other local called count, healTotal or regenBonus is already in scope in those methods. A field with that name would be shadowed silently. An enclosing local with that name would be a compile error. The types don't change: the counters stay int from var and GetInt, and regenBonus stays float. The comparisons keep their exact operators: strict less-than against Time.time, strict greater-than on regenerationNewTime.

No other files should need edits. These are method locals, and the PlayerPrefs key strings and achievements fields stay untouched, so saved data and anything reading those keys are unaffected. I'll check that every use of a2 in IntelligenceTimer is renamed, and that a1 isn't used anywhere after its block.

Any test should show that nothing changed. After a successful loot, pass, chest, trap find or trap disable, the matching PlayerPrefs key goes up by exactly one, and the achievements tally goes up by one. After a heal, the healpoints key and healingIs both rise by healp. For regeneration, with playerRegenerateMagic on, playerIntelligenceSubtraktor should drop after 20 minus twice the skill seconds, the same as before. With it off, it should drop after 20 seconds.